The V1 sync-queue migration maps legacy task types onto estimate queue task types using member names that no longer match how the rest of the queue code refers to them. Some pairings also look wrong, such as the field-assignment completion task becoming a "save as profile" task. Each legacy task type should map to its matching current type so migrated queues keep their tasks intact.

The `_enumMap` dictionary turns each `QueueTaskTypeV1` into an `EstimateQueueTaskType` using the older names `AddAttachment`, `CheckIn`, `SaveAsProfile`, `SendCompleteProject`, `SaveEstimate` and `SendSyncProject`. Elsewhere, the persistor's read switch and the task classes now use `AddAttachmentQueueTask`, `CheckInQueueTask`, `CompleteProjectQueueTask` and the like. So this map is out of step with the rest of the code and probably does not compile. Some of its pairings were doubtful anyway: `CompleteProjectCreateFieldAssignmentTask` going to `SaveAsProfile` does not match what that task does. I'm making each V1 member map to the current member with the same name, which gives a plain one-to-one table. I'm not trying to keep the old semantic renames.

One thing still needs a look. Migrated rows are stored and later read back through the persistor's switch on `type`. If the enum is stored as an integer, the numeric values of the new members matter, and I should check how the migration writes them. A test should check that every `QueueTaskTypeV1` value has an entry and maps to the same-named `EstimateQueueTaskType`. A migrated add-attachment or check-in row should then rebuild through the persistor into the right task. Any other migration or lookup code that uses the old enum names probably needs the same update.